The decoder update button on the information page shows up at the wrong times. It can appear twice after returning to the page, and it can pop into the toolbar before the page has finished loading. It should appear once, and only while the page is loaded and an update is available.

Right now, OnAppearing takes the shared ToolbarItemsViewModel instance and adds ToolbarItemUpdate whenever ViewModel.DecoderUpdateAvailable is true. It never checks whether the item is already in the list. Because that toolbar collection is a singleton shared across pages, coming back to the page probably adds a second copy. The property-change handler already does a Remove first and then a conditional Add, but its condition only looks at DecoderUpdateAvailable. So if the flag changes while the page is not loaded, the button gets added anyway.

I will make OnAppearing do the same remove-then-add, so it is idempotent. I will also require ViewModel.IsLoaded in the handler's condition. A test should check two things: appearing repeatedly leaves exactly one update item, and a flag change while IsLoaded is false adds nothing. It is still worth checking that IsLoaded is true by the time OnAppearing runs, and that OnDisappearing removes the item.